The mock ad setup in the TTSDK mock ad code sizes each ad's on-screen rectangle using two locals named `a` and `a2`. Nothing in those names says that one is the horizontal inset and the other the vertical inset. Anyone adjusting the banner, interstitial or rewarded layout has to work backwards from the comment and the arithmetic to tell them apart. I want these values to have names that state their purpose. The computed rectangles for every ad type must stay exactly as they are today.

In the constructor, `_showRect` starts as a full-screen rect and is shrunk per `MockAdType`. One local, 50, is only ever applied to `xMin` and `xMax`. The other, 100, is only ever applied to `yMin` and `yMax`, each passed through `AdjustPix`. The banner narrows x by one step, pins `yMin` to 70% of `Screen.height`, and pulls `yMax` up by one vertical step. The interstitial insets all four edges by twice the step. The rewarded ad insets all four by one step. Because the locals are called `a` and `a2`, the existing comment with example pixel spans and the arithmetic are the only clues that they are the X and Y margins.

The fix is purely a rename to `insetX` and `insetY`, keeping the same values and the same type. Every use across the three cases moves with it. I considered folding the literals into `AdjustPix` calls inline, or lifting them to class-level constants. Both widen the change without making the per-type arithmetic clearer. Keeping them as named locals right above the switch leaves the comment sitting next to the values it describes.

There is no behavioural edge case. The banner's `yMin` still comes from `Screen.height * 0.7f` rather than the inset. `RequiresBackground`, `_type` and `_tips` are untouched. Since these are method locals, their uses should all be inside this constructor, but I'll search the project for any stray reference to be sure. A test that fits is one that builds each ad type at a fixed screen size and dpi and asserts the resulting `_showRect`. Those assertions should hold identically before and after the rename, ideally matching the spans the comment gives for 1080x1920 at 300 dpi.